The protected-disk options in the UI are not bound the way the shared item layout expects. The view model currently exposes Title and Subtitle, so the disk label and its size/bus/role line never show through that layout. The disk choices need to render like other list entries, with the "Disco N · Model" label and the detail line, without special-case bindings.

Today ProtectedDiskOptionViewModel exposes Title, which builds "Disco {Number} · {Model}", and Subtitle, which joins SizeLabel, BusType and RoleLabel with " · " and skips blank parts. Other list view models are being reshaped alongside it. FilePickerLocationViewModel drops its Detail property, and HistoryItemViewModel gains CreatedAtLabel and merges its status brushes into StatusBrush. Across these, the property names a view binds to are shifting. For the disk option, the pair a template probably reads is DisplayName and Detail. So I rename Title to DisplayName and Subtitle to Detail and keep both expressions exactly as they are. The output stays identical, with the same separator and the same filtering of empty parts.

I'm not adding alias properties that keep the old names. A second pair doing the same thing would only confuse later bindings. The cost is that any XAML or code still naming Title or Subtitle on this type must be updated. Bindings fail silently at runtime, so I need to search the views for them rather than trust the compiler. CanChangeProtection and the protection logic are not affected. A test should check that DisplayName formats as "Disco N · Model". It should also check that Detail leaves out an empty BusType or RoleLabel without producing a doubled separator.